Some of our OLE DB parameter calls wrap the argument in a cast to object before the "??" empty-string fallback, while neighbouring calls such as ii_usuario ?? "" and int_Serial ?? "" do not. One comment even claims the cast is needed so a field of any type can pair with "". I want these calls written one consistent way, with exactly the same values sent, including "" for null.

Today calls like AddWithValue("@p1", (object)MyCompania ?? "") cast the value to object first, so the "??" yields an object holding either the value or "". AddWithValue takes an object anyway. If MyCompania, ii_estacion, ii_Loteria, ii_fecha_ini, ii_fecha_fin, ii_grupo, aa_EVGlobales.Compania and the ii_EPago and ii_E9227m fields are all strings, which the matching uncast calls suggest, then the cast does nothing: string ?? "" gives a string, and it boxes to the same parameter value. A null is still sent as an empty string, never as a database null. The order of the calls, which OLE DB binds by position, does not change, so the comments about parameter order and the group staying sixth remain true.

I drop the cast rather than adding it to the uncast calls, because the cast suggests a type problem that probably does not exist. The risk is a field that is not a string, such as a nullable number or a date. Then "??" against "" would no longer compile, so I need to check each field's type before removing its cast. In the other file I cut the comment to say only that null is sent as an empty string. A test should confirm that each null argument still reaches the command as "".